In the stripe-crop dialog (Recorte_por_Stripes), the last column and the last row of the image are never treated like the rest. A colour region that touches the right or bottom edge is not fully picked up. Stripe, pen and eraser marks drawn there also do not come back when the picture is repainted. Every pixel of the image, edges included, should behave the same. The dialog's other modes should be covered by tests so this stays fixed: maximum/minimum colour, cropping with "keep stripes" turned off while using pen and eraser, and the row/column fill buttons.

The flood fill in VERIFICA_VIZINHOS_RECORTADOS marks the current cell with 3. It then looks at each neighbour, and a neighbour is added to list_colunas/list_linhas when its R, G and B fall between the menor_* and maior_* limits. The lower guards test coluna - 1 >= 0 and linha - 1 >= 0, which is right. The upper guards compare against aux.Width - 1 and aux.Height - 1, though, so a neighbour in column Width-1 or row Height-1 is never visited. The comment above them even says neighbours come only from columns 0..Width-2 and rows 0..Height-2. pictureBox1_MouseEnter has the same off-by-one. It loops linha < Height-1 and coluna < Width-1 when it repaints the code-1 marks from array, so any mark in the last row or column disappears after a repaint.

The fix is to compare every upper guard with aux.Width and aux.Height themselves, and to make the repaint loops run up to pictureBox1.Height and pictureBox1.Width. I could instead pad array by one cell, or special-case the edges. But the bounds are simply wrong, and array is already indexed over the full image, so correcting the comparisons is the smallest change. It also keeps every index inside the image. I also need to rewrite the two comments that describe the old limits, so they don't keep documenting the bug. I still have to check the other neighbour branches further down in the same function (the linha + 1 ones and any with coluna + 1 and linha + 1) and any other loop in the class that uses Width-1 or Height-1. Each one needs to be judged on its own, because some of them may be intentional.

For the tests, the existing helpers (Imagem, Principal, Dialogo, Campo, Arrastar, Clicar, Mostrada, Mantido, Transparente) already let me build a small bitmap, drag strokes with a tool and read back the shown result. The edge case that matters most is a red block flush against the right edge. With "keep stripes" unchecked, a stroke inside the block has to clear it all the way to column 19 of a 20-wide image, while the white cells at (19,2), (19,11) and (0,11) are kept. The old bounds would leave that last column untouched, so this test pins the fix directly.

The same test also covers pen and eraser, since they belong to the same array machinery. An eraser stroke over white makes those pixels transparent. After a pen dot at (14,6) inside the red block and another crop, only that pixel comes back, while (15,6) and the erased spot stay transparent. This checks that each tool's effect shows up on the next crop without further steps.

For the "mm" maximum/minimum mode I use three bands, red, blue and magenta, and stroke only the first two. Magenta lies within the overall range of the two stroked colours, but it fits neither stripe's own range. So if the limits were pooled across stripes it would wrongly survive. The test asserts red and blue are kept, including the bottom-row pixel (0,9) and the last blue column (19,0), and that magenta, down to the corner (29,9), is transparent.

Finally, the row-fill and column-fill buttons (button4, button5) should fill between the first and last kept pixel. A red ring around a white centre, stroked along its top edge and cropped, leaves the centre transparent. After either button the centre and the ring corner (15,9) must be kept, while pixels outside the ring on every side stay transparent. I run both buttons in one loop with a fresh form each time.